Battles against monster groups leave the map in a muddled state. Unrelated monsters nearby stay visible during the fight, and the emptied group may linger once the battle ends. A monster that falls vanishes at once instead of being seen to die. When the player and the last monsters fall in the same turn, using Revive should still lead to the win screen with the player restored. Play should then resume normally. I want the battle tests to capture all of this so the flow from entering a battle to returning to the map stays reliable.

Right now the battle tests enter a fight through the `Meet` helper. It drags an attack card to 540 1400 and waits 5 seconds. The main test, `AMonsterFadesIntoBattleAndTheLastMonsterDownWins`, meets "Slimes" and checks that the state is Battle, that there are two monsters with "Slime HP: 12/12" on screen and three cards, and finally that the Reward state and statistics are right. Nothing checks what other monsters on the map do, what happens to the group afterwards, or the case where both sides fall together.

The units change I'm working with keeps a fallen monster in the battle at 0 HP in its Die motion and removes it a second later, through an event, instead of at once. That delay is why `Meet` needs 6 seconds rather than 5 before the outcome settles. It also means monsters can sit at exactly zero HP while the revive path runs. The revive loop in `UIBattle` clears those monsters, and it now walks backwards so clearing one does not skip the next.

For the first test I place the map objects myself rather than go through `Meet`, because I need a bystander. I put a lone Slime behind the player at -2 and the Slimes group ahead at 2. Then I wait, click Exit, and let the collision start the battle. The test should pin down that the bystander is inactive while the group stays active. After the reward is taken with DiscardAll and a 6-second wait, it should check four more things: the group is destroyed, the bystander is back, the battle UI is closed, and the state is Play. The player's vertical velocity should be 600, which is probably the bounce after a battle.

The second test covers both sides falling in one turn. The player is left at 2 HP and the slimes deal no attack damage. Continuous damage of 5 runs both ways from turn 0, so playing Shield ends the turn with everyone down. It should assert that game over opens. After Revive and 3 seconds, it should assert that the win screen is open, the state is Reward and the player has 50 HP. Both tests end with `World.NoErrors` so that event timing problems surface.